When a command runs a call inside a transaction, the ended transaction stays attached to it afterwards. Running the same command again in a transaction, whether commit or rollback, should start a fresh one and succeed, not trip over the old one.

In each of the three transactional paths, the finally block rolls back the transaction held in dbCommand.Transaction, or trans, ignoring errors, and then closes the reader and connection. It never detaches that transaction from the command. A transaction that is committed or rolled back is finished, but dbCommand.Transaction still points at it. The next call on the same command probably finds that stale object, either reusing it or rolling it back again, instead of beginning a new one. I clear dbCommand.Transaction right after the rollback attempt in each finally block. It goes outside the try/catch so it runs even when the rollback throws.

I could instead check, at the start of each call, whether the held transaction is still usable. But clearing it in the same place it is ended covers the success and exception paths alike. A transaction supplied by the caller is also detached. That fits, since the finally comment says it is rolled back too. A test should run GetDataTable with Commit twice on one command, then a schema call, then GetDataTable with Rollback, and expect each to return its row.